The weapon display routine works out for itself which clip and reserve count to show for the held gun, with its own copy of the rules for the Magnum, the AK and the SMG group. Firing and reloading read and write ammo through HeldClip and HeldTotal, so the same rules live in two places. If either copy changes, the on-screen numbers can drift from the real counts. The ammo readout should always come from the same source that fire and reload use, so the HUD cannot disagree with the gun in hand.

Today the display method keeps two locals, clip and total. Each ActiveGun branch but the knife's sets them to the group's counts. The Magnum case then overrides them with magnum_current_clip and magnum_total_clip, but only when Glock and Beretta are not active, because of the else-if order. The AK case does the same with the 7.62 counts. For group 4 the smg9 counts are set after the model choice, and the knife and any other slot leave both at 0. These are the values passed to UpdateText on myAmmo and myTotalAmmo. HeldClip and HeldTotal already encode the same choice, including "Magnum only when it is the last pistol choice" and "AK only when it is the last rifle choice". Right now the two copies happen to agree, but nothing keeps them in step.

I will drop the locals and the per-branch assignments, keep the branches only for choosing the model and icon, and send HeldClip and HeldTotal to the text. I am not adding another helper for the display. HeldClip and HeldTotal are exactly the accessors that fire and reload go through, so using them ties the HUD to real behaviour, not to a parallel table. In the same pass I am pulling the Magnum and AK conditions into two named checks in the accessor file, so each of those rules is written once. The getters and setters then test them before falling back to the group counts. That leaves the read and write paths choosing the same variable.

Edge cases: the knife (-2) and any unlisted slot still give 0, same as before. The same goes for a pistol slot where Glock and Magnum flags are both set, which should show the pistol counts, not the Magnum's. A test should switch through the Glock, Beretta, Magnum, Scar, HK416, AK15 and the three SMGs. After firing a shot and after a reload, it should check that the text sent to myAmmo and myTotalAmmo equals the counter that actually changed.